An encrypted archive is opened with the right password. If an item's Encryption is then set to a different method for its next Zip, unzipping that item may use the new setting instead of the method it is stored with, so it fails or gives wrong bytes. Extraction should always follow the stored encryption.

The test already checks that wrong passwords raise InvalidPassword warnings during QuickUnzip for each encryption type. What it does not cover is an item whose Encryption property has been set, after Open, to something other than what is on disk. That property probably serves two roles: it reports how the entry is stored, and it chooses how the next Zip will write it. If Unzip reads it to pick a decryptor, extraction breaks as soon as a caller prepares a re-encryption. The fix needs to have Unzip work from the entry's stored method, not the pending setting. I still need to check the extraction path to see which value it reads.

To pin this down, I open S3cret(encryption) with Password "s3cret" and set every item to Aes192Bit. I then Unzip into its own folder and require that b.bin matches the original binary. Clear afterwards keeps the Standard-only section that follows independent. Aes192Bit is a good target because it differs from the source encryption in most runs of the test.